The component registry exposes its shared services, such as the name resolver, SQL dialect, type mapper and context settings, as methods that callers must invoke. These are shared runtime objects, so they should be read as properties. Every call site, including the Oracle foreign-key configuration, should access them that way and behave the same as before.

The foreign-key configuration properties here read and write FKGeneration.Enabled and FKGeneration.IndexCreation on the object returned by ComponentRegistry.NameResolver(). They store nothing themselves and only forward to that registry-held resolver. Other callers use the same pattern: the tablespace setting, the configuration elements that seed from and write back to runtime objects, and the DDL builder that checks the flags. The accessors on ComponentRegistry are turning into properties, and any place that keeps the call parentheses will stop compiling. So every use has to move together: NameResolver, SqlDialect, TypeMapper and ContextSettings.

I could keep the methods alongside the properties as wrappers, but that would leave two ways to reach the same object. It is simpler to switch every caller at once. Behaviour should not change as long as the property returns the same shared instance the method did. That needs a check in the registry. A test should set FKGeneration through this configuration class and read it back, and also confirm that the change is visible in foreign-key and index generation.